In the delivery spawn search, the loop variable that holds each sampled point is named `result`. It starts as a raw point near the player and is then projected onto a street. It may be accepted or thrown away, and only sometimes does it become the spawn position. The name suggests a final answer, which misleads readers. I want the variable renamed so it reads as a tentative candidate, with no change in behaviour.

Inside the do loop, a point is taken around `Player.Position` at `distanceFromPlayer`. It is dropped to ground height and snapped with `Main.GetNextPositionOnStreet` using `Nodetype.Road`. It is then checked three ways: its zone must be in `DeliveryZones`, there must be a building within 100 f, and the street name must not contain "Fwy" or "Freeway". Only when every check passes is it moved to the road side and copied into `spawnPosition`. In every case `failLimit` is decremented and the loop yields. The variable is reassigned several times and only sometimes accepted, yet it is called `result`, which reads as if it were already the outcome. The existing comment already calls the point "a candidate", so `candidate` is the natural name. It also stays clearly distinct from `spawnPosition`, which is the real output.

This is a rename only. The number of calls, the order of calls and every condition stay the same, so no logic should move. I'm making similar naming cleanups elsewhere, such as `buyChance` and `gangNames`, to keep the project consistent. A test should confirm that, with the same random seed and world state, the same spawn position comes out as before.